The property-caching code in DatabaseItem has redundant `(object)` casts on the results of `propertyInfo.GetValue`, which already return object. This is noise that hides intent. It belongs with a wider cleanup of useless casts across the codebase. Behaviour must stay exactly the same.

In the DatabaseItem routine that walks properties through reflection, there are three branches: DatabaseEntryRef, arrays, and lists. Each reads the value with `(object)propertyInfo.GetValue(this, null)`. GetValue already returns object, so the cast does nothing. It only makes a reader wonder whether some conversion or boxing is meant. I am removing these casts in the same spirit as the other files in this cleanup, where a value is already of the target type, such as `(T)(entity)`, `(TileObject)freeObject` and `(Shift)` on the shift field.

I am dropping only the cast and leaving the rest alone. The null checks in the ref and list branches stay. The `as IEnumerable` in the array branch stays, so a null array is still skipped. The try block around the list branch stays, and its exceptions are still caught, while the array branch still lets them through. This is purely a compile-time no-op. A test only needs to confirm that caching still visits and caches the ref, array and list properties as it does now.